There are no tests for creating a deployment through the new-deployment wizard, or for editing one in the deployment property dialog. A regression in either flow would go unnoticed until someone clicked through by hand. Both should be covered, run against the temporary store the way a user would use them.

The wizard test should go from name and location through to Finish and then check that the stored deployment has its licence server, port and key recovery method, and that its application group has the default policy. The dialog test should check that a changed description and agent behaviour setting are saved by OK.

The test class already has a `Run` helper. It registers a `DialogDriver` callback for the dialog type, shows the dialog modally, and rethrows any failure afterwards. Today the callback posts the steps back onto the dialog with `BeginInvoke`. When the steps finish, it closes the dialog if `shown.Visible` is still true. The helper's comment says the steps run from the dialog's message loop so the driver can answer message boxes they open. The driver already calls its `When` handlers from that loop, so the extra `BeginInvoke` adds a second hop and nothing else.

The visibility check is the part that will cause trouble for the new tests. Those steps end by clicking Finish or OK. A modal form that has been given a result usually only hides once control returns to its loop. Right after the click, `Visible` is probably still true, so the helper would also call the cancel delegate on a dialog that already accepted. In the wizard, that cancel queues a Yes answer and calls `Cancel`, which would undo the run. I will run the steps directly in the driver's callback and close only if `shown.DialogResult` is still `DialogResult.None`. That reflects whether the steps already ended the dialog. The comment shrinks to match.

The wizard takes a `CmiExtension`, and that needs a console framework behind it. I will have the test class implement `ICmiFramework2` itself, with empty members and a null `DiscoveryLock`. I prefer this to a separate fake class because the test only needs somewhere to register, and discovery has to run. After `StartDiscovery` I poll `StructuredCmoTreeNodes` until it has at least 4 entries, sleeping 50 ms for at most 200 tries. The wizard probably reads that tree, so starting before discovery settles would make the test flaky. I still need to check which nodes the wizard actually relies on.

The wizard walk follows a user. It sets name and location, then adds an application group through `EditApplicationGroupForm`, which a second `When` handler fills in as "Office" and confirms. It sets a licence server and ticks the page's continue box. On key recovery it asserts that the previous-password option is disabled and picks AKR. It then advances with `GoNext` until it reaches `KeyRecoveryServicePage`, because the security-questions pages in between vary. There it sets the URL and ticks `cbContinue`, so nothing is contacted. Two more `GoNext` calls should land on `ConfirmationPage` before Finish. Every `GoNext` is asserted true, so a page that refuses to advance fails at the right spot and not at the end.

For the property dialog I first create a deployment in the store and confirm that `AllowPause` starts true. Otherwise the later false value would prove nothing. A `ShowProgressStatusForm` may appear while the dialog loads, so I register an empty handler for it so it does not count as unexpected. The steps change the description, then select the `AgentBehaviorPage` node in `u_treeView` to reach the pause checkbox before clicking OK. The close delegate clicks Cancel, which only matters if OK did not take.

Both tests should assert `DialogResult.OK` and that `driver.Messages` is empty. The wizard test also checks `driver.Unexpected`. Then each reads the deployment back by name. For the wizard that means `licences.example.com:27000` with the default port appended, `KeyRecoveryMethodValue.KeyRecovery`, and the "Office" group on `PolicyData.DefaultPolicyGuid`. For the dialog it means the new description and `AllowPause` false. New usings are needed for `StringCollection`, `Thread`, the CMI interface and the UI forms namespace.